The QBasic-to-C translator breaks on ordinary programs. Conditions that use variable names containing "and" or "or", such as score or color, come out with those names mangled. A SUB or FUNCTION header written without parentheses, like "SUB show" or "FUNCTION two%", is not read correctly. Neither is a FUNCTION with no type suffix, like "FUNCTION one()". Code placed after a SUB or FUNCTION is not handled reliably as part of main. A relative source path should also work, with the .ic output written next to the source. Real robot programs are written this way.

In the IF and WHILE/DO WHILE branches, the parser turns the logical words into C operators with a plain string Replace of "and" and "or". That also changes the inside of identifiers, so "score" becomes "sc||e" and "color" becomes "col||". I will match whole words only, using \band\b and \bor\b with Regex. The condition text is lower-cased by the time it reaches these branches, so word boundaries are enough and "and"/"or" that stand alone still translate.

The SUB and FUNCTION headers read arguments by calling Getchc until it returns ')'. When there is no parenthesis, the loop never finds one. Getchc appears to return '\0' at the end of the line, so I will also stop the loop on '\0'. That way "SUB show" and "FUNCTION two%" give an empty argument string, just as "()" does. For FUNCTION, the character after the name is taken as the return type suffix. With "one()", that character is the '(' itself, which is then both misread as a type and lost to the argument reader. If the character is '(', I will step tmpindex back one place so the next Getchc consumes it. I also need a set of type-suffix characters (#, !, $, %, &) so that a%, two% and similar names translate to their plain names.

When parsing returns to main-level code after a routine (the UnMain path), ConversionCode receives objMain, but m_Fun probably still points at the last SUB or FUNCTION. Variable lookups through m_Fun would then resolve against the wrong scope. I will set m_Fun to objMain there. For paths, the host passes full paths because Parse probably changes the current folder. I want a relative CodePath to resolve against the caller's folder and produce a relative RePath beside the source. I will open the source with FileAccess.Read, and the comment in the host needs updating. The IF/WHILE statement classes' Dispose should become overrides; that still needs a look so it compiles cleanly.

The tests should check three things. First, the exact C output for conditions mixing score/color with <>, AND and OR, covering IF, WHILE and DO WHILE. Second, a program with a parenthesis-free SUB, suffixed and unsuffixed FUNCTIONs, DIM with and without AS or a suffix, a nested DIM inside IF, and main code following a SUB. Third, that a relative "robot.bas" gives RePath "robot.ic" and creates the file in that folder. The third test must restore the working directory afterwards.